On the student results page, some per-course scores (correct, wrong, net) come out as zero or blank even though the data has them. The course codes from the data probably carry stray whitespace or an invisible byte-order mark, so they don't match. Those scores should be assigned to the right course.

In the loop over `ogrenciSatirlari`, each row's `DersKodu` is read with a plain `ToString()`. That string is then used as the course key when assigning the `DS`, `YS` and `NET` values. If the source data has leading or trailing spaces, or a byte-order mark (U+FEFF) glued to the front of a code, the key no longer equals the expected course code. That row's values then probably land nowhere. This most likely happens when the first column of an imported file carries a BOM.

The fix is to clean the key where it is read: `Trim()` for whitespace, then `TrimStart('\uFEFF')` for a leading BOM. I still need to check whether `Trim()` alone strips U+FEFF on this runtime, but being explicit costs nothing. Stripping the BOM only at the start is enough, since that is the only place it appears. The lookup side should also be checked, in case its codes need the same cleanup. A test should feed codes like " MAT " and "\uFEFFMAT" and confirm the scores map to MAT.